On level 4 the boat should be the ship the player actually drives, but today both the boat and the cruise stay live in the scene. The camera rig does not follow the boat, and the other ship stays around. The same happens on level 2 with the boat. Each level should show and control only its own ship, with the camera tracking it.

Right now SetProperties only swaps the look per level. On level 4 it sets the boat skybox, moves camSetting.Cam to camPosFor_boat and applies the ForBoat water colours. On level 2 it does the same with the cruise settings. It never touches this.ship or this.cruise, so both stay active. The BoatCameraManager under the camera presumably keeps whichever BoatManager it was authored with, probably the cruise's. On level 4 the rig therefore tracks the wrong vessel. My fix is to deactivate the unused ship in each branch. On level 4 I also point the camera manager's control at the ship's BoatManager. I'd rather not duplicate or reparent a camera rig per ship, because one rig with a reassignable target is simpler.

One thing needs a look. The camPos assignment is still on transform.position, but the tests now compare against localPosition. Whether those agree depends on the camera's parent, and it is worth checking. Other levels stay as authored. Tests should check that the unused ship is inactive on each level, and that on level 4 CameraManager's position follows the boat while accelerating. The level 4 run should also cover health, the ad continue and reaching LastParkPoint.